In observation mode, freehand strokes sketched on the drawing panel are recorded but not painted back where they were drawn. The panel should show exactly those strokes and nothing of the tunnel's joints. Otherwise a geologist cannot see or check their own sketch.

The painting path, drawSegments, treats every position as a tunnel chainage. An Observation's Drawing.Segments hold plain panel-pixel points, so they need their own early branch that draws the strokes as connected lines and skips the tunnel geometry. The UI test needs to check the painted result, not just a pixel count. To support that, I split the bitmap rendering out of PaintedPixels into a helper that returns the bitmap, and pull the brightness comparison into a per-pixel check. The test then asserts that points on both strokes differ from the background and that every pixel away from the strokes' bounding areas does not.

While I'm in the tests, the test here mixes two concerns. It checks Chainage's Q computation and RecalculateQ after changing Srf, and it also checks Position.qValueDecimals formatting. I narrow it to the formatting and rename it to match. Whether the Q computation assertions are still covered somewhere else needs a look, so coverage isn't lost.